On the forgot-username screen, submitting an email address does nothing useful. A valid address is trimmed but never sent to the back end. A non-matching address gets no feedback, and the loading indicator is left running. The screen should reject bad addresses with a clear message, send good ones so the user ID reaches the user, and show the back end's reply.

Today the command matches _userEmail against Constants.ForgotUsername.EMAIL_REGEX ignoring case and trims the address only on a match. After that the command ends. No request is made. When the match fails, the loading indicator is never stopped and the user is told nothing. So the screen hangs on a spinner or silently accepts input. I want every path to stop loading exactly once before it shows anything. On a failed match I set EmailIsValid, stop loading, show AppResources.EmailValidErrorMessage and return, leaving the untrimmed text alone. On success I trim the address and call _securityService.RecoverUsername with CancellationToken.None. Then I read the body, deserialize it into Models.General.ResponseMessage, and show its Message through the dialog service. The back end decides what happened, so the app does not invent its own success text.

The call or the parsing can throw. In that case I stop loading and pass the exception to _errorService.HandleError rather than showing a dialog. The message can be null if the body is not the expected shape, and ShowAlert's handling of null still needs a look. RecoverUsername, EmailIsValid and the resource string probably need adding elsewhere. Tests should check that an invalid email makes no service call, that the reply message is shown, and that loading stops on the error path.